The transform button has no test coverage. I want a test that runs it against a real map and source file and checks the output. Building that map through the form takes many steps, so the setup should be easy to reuse across tests.

The shared FormTest base already has helpers like Accept, WriteFile and the Attache-tab setup. It has nothing that puts the form into a state with a complete map ready to save. A transform test needs exactly that, and probably other map-related tests will too. I'll add ArrangeMap to the base class rather than inline the steps in TransformTests. It loads people.csv with Name and Amount through OpenFileDialogSource, then adds both source names by selecting index 0 and then 1 in lstSourceNames and clicking cmdAdd. Next it ticks the second entry in lstDestOrder, picks action index 1 (Upper) and adds it. Last, it points txtMapFileName at people.map in Folder and returns that path so callers can use it.

The action index and checked index depend on the form's current list contents. A short summary comment records what the arrangement means. The transform test saves the map with cmdMake under a MessageBoxes OK, chooses out.csv and clicks cmdTransform. It should pin the exact output, with Amount quoted and Upper appended to each row.